The DataMatrix class in App.Numerics works, but it is hard to read. Locals are named num, num2, flag, flag2, enumerator3, arrayList2 and dataFrame. Some variables are assigned and never read. One internal removal method is called RemoveAt2 for no clear reason. Anyone reading the validation logic or the line-counting in the parser has to rely on the comments to work out what each variable means.

I want the names to say what the values are, and the dead assignments gone. Behaviour and error messages should stay exactly the same, so later fixes in this class are easier to review.

This class stores a matrix as an ArrayList of row ArrayLists. Several methods carry opaque local names that make the logic harder to follow than it should be. The line parser counts lines in num, starting at 1 and advancing even for lines with no tokens, and puts that number in the format error. GetColumn fills an array using num as the row cursor. The size check before an add uses four locals that are only explained by the comments: flag, flag2, num and num2. Transpose, Clone and both Load overloads build their result in a variable called dataFrame, although the type is DataMatrix.

My plan is to rename these locals after their roles. The parser counter becomes lineNumber and the GetColumn cursor becomes row. The validation locals become sizeMatches, isRowPlacement, expectedCount and newCount. The column-append loop uses values for the enumerator and row for each row list. The built matrix in Transpose, Clone and Load becomes result. I will also rewrite the comments that name flag2 and num2 so they refer to the new names. Otherwise the comments would point at identifiers that no longer exist.

There is some dead code as well. Two places store the int returned by rows.Add in a local that is never read. The column-append loop stores the bool from MoveNext in flag and never reads it. I will drop those locals but keep the calls themselves. rows.Add must still run, and MoveNext must still advance the enumerator before Current is read. Dropping the bool changes nothing, because validation has already made items.Count equal the row count, so MoveNext never runs past the end in that loop. I considered adding a check on the MoveNext result, but that would be a behaviour change, and this pass is meant to stay purely cosmetic.

The one non-local change is renaming the internal RemoveAt2(Direction8, int) to RemoveAt. The "2" suffix says nothing about what the method does. Before renaming, I need to search the project for callers of RemoveAt2 and update every one of them. The method is internal, so they could sit in other files of the same assembly. I also need to confirm that no existing RemoveAt member in this class, or in a base class, would clash with or hide the new name. If a conflicting overload exists, the rename needs rethinking.

None of the string-building changes. The format error still concatenates Messages.GetString(20916), the line number and Messages.GetString(21060). The size error still picks between Messages.GetString(21225) and Messages.GetString(21210) on the same condition that flag2 encoded. The default case still throws InvalidArgumentException with Messages.GetString(21065). Evaluation order and the values involved are identical, so the messages users see stay the same.

Since this is meant to be behaviour-neutral, tests should pin down what the rename could break by accident. One should load text where a later line has the wrong width and check that the exception names the right one-based line number, including when blank lines come before it. Another should add a row of the wrong width and a column of the wrong width and check that the expected count, the row-or-column wording and the new count all appear. GetColumn should return a copy that does not write back into the matrix. Appending a column should put each value into the matching row. Transposing a 2x3 matrix should give a 3x2 one. A clone's row lists should be changeable without affecting the original. The renamed RemoveAt should remove and return a row for South and a column for SouthWest, as before.